Doc comments in DefenseView still call the yard's devices "stations". Elsewhere the same thing is called a "core" or a "square". The code's own type is Defense, so readers meet three or four words for one concept. The comments should use "defense" consistently so the documentation matches the model it describes.

In DefenseView, the summary on PackageJson says the state of the devices is "what the station rows say". The summary on the row builder calls itself "One station row" and says "no station may be changed away from home or mid-wave". The type these rows describe is Defense, and the neighbouring sources drift the same way. RepairVerdict and RepairCheck.Judge talk about a "core", and OutcomeMessage talks about a "square". The cause is plain naming drift, not behaviour. I'm renaming the prose in the comments rather than renaming any identifiers, because the identifiers already say Defense.

This is comment-only. PackageJson's output and the isUnlocked folding are untouched, so no test should change outcome. The matching edits go into the RepairVerdict/RepairCheck comments and OutcomeMessage's summaries and section divider. I should also grep for leftover "station", "core" and "square" wording in comments elsewhere, taking care not to touch user-facing Texts strings.